The signboard controller's names are misleading. The action serving the signboard-by-year list is named as if it returns buildings. Locals in the report-building loop are single letters, and the sign-type label helper takes a parameter called "temp". Rename these so the names say what they hold, without changing routes, responses or report output.

The action bound to the route api/signboard/list/{year} is called getBuildingByYear. It joins Signboards with SignboardConfigs, so the name is probably left over from a copied building controller. Anyone searching for the building endpoint lands here. SignTypeLabel switches on a parameter named temp even though it is a sign type id. In the report loop, w holds the parsed no_side and x holds the parsed tax, and the names give no hint of that. I rename them to getSignboardByYear, signTypeId, noSide and tax. This matches the related cleanup that renames GetSys_province2 to GetProvinces.

ASP.NET routing here comes from the HttpGet attribute, not the method name, so the URL stays the same. I still need to check for any direct C# calls to getBuildingByYear or use of nameof on it. The local tax cannot clash with s.tax, because the member access is qualified. The TryParse fallbacks of 0 and 0.00 stay as they are. A test should confirm that the list route still answers for a given year and that the report rows carry the same noSide and tax values as before.